In the split-button click handler for the TM expand tools, the two local range variables are named tmAllRr and tmTargetRr. The names are cryptic and say nothing about what each range is for, so a reader has to trace the calls to GetExpand1Range and GetExpandAllRange to learn which range gets its columns hidden and which gets blank-row hiding. Please give these locals clear, descriptive names so the handler explains itself. Behaviour must stay exactly the same: the same calls, the same null checks, the same hiding, and the same cleanup in the finally block.

The handler resolves which child button was clicked and then takes one of two paths. For _expandTMButton, it calls TMPickupProc.GetExpand1Range, which fills two out parameters. If the second one is non-null, its EntireColumn.Hidden is set to true. If the first one is non-null, it goes to TMBlankHidden with xlByRows and the flags false and true. For _expandAllTMButton, GetExpandAllRange returns a single range that goes to TMBlankHidden in the same way. A finally block nulls both locals so the COM references are not kept after the click.

The trouble is only with the names. tmAllRr and tmTargetRr hint at "all" and "target", but the "Rr" suffix is unclear, and neither name says what role the range plays in the expansion. The first range is the one whose blank rows get hidden, and in the expand-all path it is the only range returned. The second is the one whose columns get hidden. I plan to call them expandRange and expandAfterRange, so the primary range and its companion read as a pair across both branches. I would prefer to take the names from the out parameters of GetExpand1Range, but I still need to check what those parameters are called. Since these are method locals, renaming them touches nothing outside this method.

I must keep every use consistent: the out arguments in their original order, both null checks, the EntireColumn.Hidden assignment, both TMBlankHidden calls, and both lines in the finally block. No logic changes, so there is nothing new to test. A manual check of both buttons is enough: Expand should hide the same columns and blank rows as before, and Expand All should hide the same blank rows. A build is also enough to confirm that no stale name is left behind.